When a player wins a level while a Papa Quest is active and already seen, the victory flow never shows that quest's progress. It goes straight from the seasonal event popup to the mission tally. Players need to see their quest advance by the bubbles they popped before the tally opens. Today that step is missing, and the win-flow test only waits a fixed time for the tally.

Right now the level-1 win test shoots, closes ClearAllBubblesWinPopup, sees SeasonalEventVictoryFlowPopup, then calls Host.Wait(3f) and expects MissionTallyPopup. It never sets up a Papa Quest, so nothing in the flow touches quest progress. What I need is for the victory flow to include a Papa Quest step when the player has an active quest. That step should credit the pops toward it and then hand off to the mission tally. The flow code that queues the victory popups probably has to gain this step, and it still needs a look to find where the seasonal popup hands off.

For the test, I give the player an active "pop_greens" quest in the CONTROL cohort, expiring a day from now and already seen, so no intro popup gets in the way. Because another popup now sits in the chain, a fixed wait is fragile: the seasonal popup and the quest popup each take their own time. So I add a small helper, OpensNext, which steps the engine one frame at a time for up to 150 frames (the comment calls that 5 game seconds) until the named popup is open, then reports whether it is.

The test should pin down three things. PapaQuestVictoryFlowPopup opens after the seasonal popup. activePapaQuestProgress equals 3 once it does, which ties the green pops to the quest. MissionTallyPopup still opens afterwards, with the Aimline booster reward and the share text still checked as before.